The multi-user "save as new item" workflow reports its outcome with return code names that no longer match the shared create-new-item return code enumeration, so the project does not build against it. Related workflows have the same kind of drift in other shared enum names. The workflow needs to report its outcomes in the shared vocabulary: a plain failure before anything reaches the server, a distinct failure when the multi-user commit fails, a distinct failure when the local session project cannot be reopened, and success. Callers depend on these outcomes to decide what to tell the user and whether cleanup is needed.

Today the multi-user create-item method has four kinds of exit. Every early exit returns `CreateNewItemReturnCodes.Cancelled`: a failed `PopulateItemRevisionIdIfEmpty`, item or revision ids with invalid characters, a failed `ExecutePreItemCreationCheck`, a null local session, an archive path that is empty or missing on disk, and a null `versionInformation`. A failed commit returns `Failed`, after `DeleteCreatedItemAndRollBackVersionInfo` when the rollback condition holds. A failed `OpenLocalSessionProject` returns `ProjectNotReloaded`, and the normal path ends with `Successful`. Those member names are probably gone from the shared enum. The enum most likely now defines `Passed`, `Failed`, `FailedInMuCommit` and `FailedWithOpeningMuLocalsession`, so this file no longer compiles.

The same realignment appears elsewhere. The standard workflow replaces `Backward` with `Failed`. `VersionedObjectType.TiaProject` becomes `Project`, `TcGatewayClientType.MultiUser` becomes `Multiuser`, and the version info elements are renamed. `ITcGatewayCommonUtils` also seems to resolve ambiguously now, probably because more than one imported namespace exposes that name. I'll add a using alias pointing at `Siemens.Automation.TcGateway.BL.Utility.ITcGatewayCommonUtils`, as the sibling workflow files do, rather than fully qualifying the field and constructor parameter.

I could restore `Cancelled`, `ProjectNotReloaded` and `Successful` in the enum. But the enum is shared, and the standard workflow is already collapsing its early exits into `Failed`, so two vocabularies would drift again. The mapping I'll use is this. Every early exit becomes `Failed`. The commit failure becomes `FailedInMuCommit`, because the caller must know that a server item may have been created and a rollback attempted. The reopen failure becomes `FailedWithOpeningMuLocalsession`, because there the item exists on the server and only the local project failed to reload. Success becomes `Passed`. Folding the commit failure into plain `Failed` would lose exactly the distinction callers need.

The early exits can share `Failed` because none of them has touched the server yet. The version info is written only after a non-null `versionInformation`, and the commit comes after that. Some of these paths already show their own message, either through `DisplayMessageBox` or, as the comment says, through the adapter on a null result. A caller therefore shouldn't show a second generic error for `Failed`; I need to check how callers treat it. One comment before the reopen step says that failure is reported "separately rather than as a failure". With the new name that wording reads oddly, so I'll consider adjusting it. The behaviour stays the same: a distinct code, not plain `Failed`.

Beyond this file, every consumer of the return codes needs a look. That means anything that switches on `Cancelled`, `ProjectNotReloaded`, `Successful` or `Backward`, such as dialog logic that used `Backward` to step the user back. Callers that treated `Cancelled` as silent must now decide whether `Failed` needs extra feedback. The other renamed members have to be updated wherever they are referenced. That includes the revise workflow's `ExecutePreRevisionCreationCheck` call, which now passes `Multiuser` instead of `Server`.

Tests should fix the mapping for each path. Each precondition failure (populate fails, invalid characters, pre-creation check fails, null local session, missing archive, null version information) should return `Failed` without calling commit or rollback. A failed commit should return `FailedInMuCommit` and call `DeleteCreatedItemAndRollBackVersionInfo` only when its guard holds. A failed `OpenLocalSessionProject` should return `FailedWithOpeningMuLocalsession` after the success feedback has been shown. The full happy path should return `Passed`. Caller tests should confirm that the old `Backward` handling in the standard flow still leads the user somewhere sensible.